Several identifiers in the game code are misspelled: the GM method for counting a killed enemy, the enemy attack-range constant, and the name of the route-update invoke. They are awkward to read and search for. Rename them to correct English spellings and keep all callers and tests working.

GM exposes a public method called EnemieKilled. It increments the enemies-killed counter, updates the on-screen label and decrements the enemy count. CEnemy calls it when an enemy dies, and the test class Jobs calls it directly. That includes the AchievedAt checks for MAS_BUENO, MALOTE and MALO_MALO. CEnemy also has ATTAK_DISNTACE (1.5f) and cancels an invoke by the string "UpdateRute". None of this is wrong at runtime; the problem is only readability. I am renaming to EnemyKilled, ATTACK_DISTANCE and UpdateRoute. I won't keep the old method as a forwarding alias, because a second name would only keep the typo around.

The method is public, so every caller has to change together: CEnemy, the tests, and probably other scripts I still need to search for. CancelInvoke takes a string, so the compiler will not catch a mismatch. Whatever the route method is called and whatever Invoke/InvokeRepeating strings start it probably need the same rename, or cancelling will silently fail. Behaviour stays the same, so the existing tests in Jobs should simply keep passing under the new name, with the label and achievements behaving as before.